The display controls refer to members of the SDK type library and the BaseUI enums by names that do not agree with each other, and probably not with what those enums define. Each control uses its own spelling for the "value changed" observer kind, the read access type, the handling mode and the label usage. The controls should use one consistent set of names, so that they build, register their observers for value-change notifications, react to those notifications, and report matching fixed values for Handling, AccessType and LabelUsage.

Right now this control registers its single observer through componentmanager.AddComponent with a CWSingleObserver whose attribute array holds enumSDKStdAttributeObserver.VALUE. Its update switch matches the same VALUE case before it checks iVariable against m_SDKVariableId. The field m_SDKAccessType defaults to SDK_READ_ACCESSTYPE. Handling returns enumHandling.USER and carries a DefaultValue of USER. LabelUsage returns enumSDKLabelUsage.FORSETTING. The sibling controls use other spellings for the same ideas: CWM_VALUE, esWatchSDKValue and enUPDATE_CACHE for the observer kind, and READ, esSDKAccessRead and enSDKAccessGSD for the access type. They cannot all match one enum, so these names are probably stale and do not exist in the interop library.

I am aligning every control on SDKStdAttributeObserverOnChange, SDKAccessRead, HM_NORMAL and LABEL_USAGE_NONE, the names the other controls are moving to as well. I am not adding aliases or a local mapping layer. That would keep the drift alive, and the controls only pass these values straight through to CWSingleObserver and the BaseUI interfaces. Handling and LabelUsage are fixed-value properties whose setters ignore input, so their getters are the only place the value is decided. I update the DefaultValue attribute together with the getter. If the two disagree, the designer treats the property as changed and serializes it.

The main trap is the observer kind. The member passed at registration and the member matched in the switch must be the same one. If they differ, notifications arrive but fall through the switch, and the control silently never updates. So I change both places together. Handling moving from USER to HM_NORMAL and LabelUsage moving from FORSETTING to LABEL_USAGE_NONE may change behaviour, not only names. Whatever reads these properties probably needs a look to confirm it expects normal handling and no label usage. I should also check whether other fixed properties in this control, such as a WriteValueMode, need the same renaming as in the sibling controls.

A test should build the control with a non-empty SDK variable. It should check that the registered observer uses SDKStdAttributeObserverOnChange and AccessType defaults to SDKAccessRead. It should check that an OnChange notification with the matching id updates the value, while one with another id does not. It should also check that Handling and LabelUsage return HM_NORMAL and LABEL_USAGE_NONE, and that Handling's DefaultValue agrees with its getter.